The guild war screens cannot read everything they need about the local player. They look up the player's guild name and name under several different names, and they need the player's title and guild position to decide which war chapters show a countdown. These should all be readable from the player.

Today the player object exposes GuildID, Level and a few popup values through getters. GuildName and name are stored on it but are not reachable under the names the guild war code uses. The title and guild position are not stored at all. The simplest fix is to add read-only getters that return the existing GuildName and name fields under each name callers use, including nickName and playerName. I will not rename the fields, since other code probably still assigns them directly. GuildInfo gets the same kind of name aliases for its own name. titleState and positionType become plain public ints, because nothing derives them. Whatever fills in the war data sets them.

There are two edge cases. Until the guild war reply is handled, GuildName may still be empty or null, and callers should tolerate that. Both new ints default to 0, and that may match a real position value, so chapter selection needs a look for that case. A test should check that every alias returns the same string as its backing field, and that a newly created player reports 0 for both new ints.